After a player uses the start screen's Reset and then presses Start, the game has no local save. The game then takes the server's save and brings the old progress back, so the reset does nothing. After a reset, the game should start fresh, and the new save should replace the server's copy. Otherwise the player has no way to start over.

In SavesConflictResolver, when there is a server save but cc.localState is null, the resolver always calls OnConflictResolved with ResolveResult.GetServerSaves. The case with no local state is exactly what a reset leaves behind. So a reset followed by Start pulls the server's progress back down. The Server singleton already has an IgnoreServerSave flag, which the reset probably sets. I'll have that branch choose KeepLocalSaves when MonoSingleton<Server>.Instance.IgnoreServerSave is true, and keep GetServerSaves otherwise. A fresh install with a server save still restores it. I'd rather not skip the server sync entirely after a reset, because the fresh save must still be uploaded to overwrite the old state. I also want to leave the other merge branches untouched.

For the test, I'm extending the existing save/reset scenario. First the player completes match-3 level 0, so the save holds real progress. After the local data is deleted and "LOCAL SAVE HAS NOT BEEN FOUND !" is confirmed, I start a StandInGameServer, point serverBaseUrl at it, press ResetButton and then Start. The test checks that Game.GetMatch3Level() is 1. It then pauses the engine and checks that the server's single account state holds "Match3Level":1 within a bounded wait. The state is read under server.Sync, and the server is stopped at the end.